In the PPK institutions dictionary window, the Delete button can throw an exception straight out of the click handler. This happens when the selected entry has already been removed elsewhere, for example by another user. The user should instead see the usual "Usunięcie nie powiodło się." message, the same as for any other failed deletion. The window should also stay usable rather than crashing on an unhandled error.

Today the delete handler first fetches the institution with XFirmaCechyPPK.DajObiekt, using the IdPPK of the current row. It then asks cntrl.CzySaPracownicy whether the program has participants and, if it does, asks a second Yes/No question. Only after that does it enter the try that calls cntrl.UsunPPK and refreshes with OdswiezDane. A comment there says the lookup and participant check sit outside the try on purpose, so their failures are not reported as a failed deletion. That is the cause of the problem. If the row was deleted in the meantime, DajObiekt or the participant check probably throws or returns nothing usable, and the exception escapes the button handler.

I'm moving the lookup, the participant check and the confirmation into the existing try. That way the catch, which presumably shows "Usunięcie nie powiodło się.", covers them too. The comment needs rewording to match. Adding a separate catch or a null check would duplicate the existing failure path. If the user declines the participant question, the early return inside the try still just exits. The test should clear XFirmaCechyPPK after the window opens, then invoke infraForm4Buttons_UsunClick with dialogs answering Yes. It should assert that the last message is the failure text and that no exception is raised.